On the main map, the config button and the set button in the top bar open the wrong screens. The config button runs the settings handler, and the set button opens the about page the same way the about button does. Each button should open its own screen, so players can reach both the config and the settings views.

In LogicController's wiring, configButton is bound to onSetClick and setButton is bound to onAboutClick. As a result the set button does exactly what aboutButton does, and nothing reaches the config handler. The handlers themselves look fine. The bug is only in which delegate each listener is given.

The fix is to point configButton at onConfigClick and setButton at onSetClick, leaving aboutButton on onAboutClick. I could instead rename the button fields to match the handlers. That would disturb the scene references, though, while the bindings are the part that is actually wrong.

I still need to confirm that onConfigClick exists with the UIEventListener signature and opens the intended panel. A player test through the host should tap configButton, setButton and aboutButton in turn and assert that each opens a distinct screen, with no exceptions recorded.